The session recorder no longer compiles: its calls that build a `RecorderWriteResult` for the saved and deferred outcomes pass the message under a parameter name that the result type does not declare. The build needs fixing without changing recorder behaviour.

`SessionRecorder` passes `failureMessage: null` in three of the places where it builds a `RecorderWriteResult`. The first is after a direct `WriteBatch` succeeds: `Saved` with a count of 0. The other two return `Deferred` with `_pending.Count`. One is when the retry interval since `_lastAttempt` has not yet passed. The other is when a retry throws `SessionStoreException`. The result type is probably a positional record whose third parameter is now `Message`, so the named argument `failureMessage` no longer resolves and the build fails.

I will switch these call sites to `Message: null`. I could rename the record parameter back, but it also names the public property, and other callers probably already use `Message`. Dropping the name and passing null by position would hide what the null means. State, count and null message stay exactly as they are. Any other constructions of this result, including the failure path, still need a check. A test should pin `Saved`, then `Deferred` with the growing pending count, and a null `Message` in both cases.